When writing a payload to an instrument's NVS fails partway through the pages, the stored signature already matches the new payload. The next Set of the same product is then skipped as already stored, and the instrument keeps a corrupt payload. A retry should write everything again, and this needs a test that reproduces it.

The payload Set writes the signature and page count first and the pages after them. If a page write throws, the header still claims the new CRC, so the next Set probably compares signatures and returns early even though the pages are incomplete. I'll write zero to the signature before the pages and store the real CRC only after the loop over the last page. That way an interrupted write leaves no valid signature. I prefer this to trying to roll back inside the catch, because rolling back would need another write to a link that has just failed. The page count can stay where it is.

To test it, the simulator has to fail a specific NVS write, and the test needs its own channel to that simulator. Right now the test helper Script always connects to a fresh DummyChannel. So I'll give it an optional Channel argument that falls back to DummyChannel.Create(). Then the test can register a PortSim subclass, connect to it, and make the third SetNonVolatileStorageData write throw. That is the first page, coming after the signature and page count. The test should check that the first Set throws. It should also check that a second Set of the same product completes and that Get returns that product's ID.